When a test asks the member-test reflection helper for a module method that does not exist, the failure reads only "sequence contains no matching element" and does not say which module or method was wanted. The failure should name both. The helper should also drop its lambda and LINQ style, in line with the other test files.

Today `Invoke` in `MemberTests` takes the static methods (public and non-public) of `"Velsaza." & moduleName`. It then calls `.First` with a lambda that matches on name and parameter count. If no method matches, `First` throws an `InvalidOperationException` that says nothing about which lookup failed. The other test files are moving the same kind of lookup to plain loops, and their `Assert.Contains` lambdas and closures are going too. This helper should match them, so the style stays the same across the suite.

I'll replace the query with a `For Each` over the same `GetMethods` result. It returns `m.Invoke(Nothing, args)` on the first method whose name and `GetParameters().Length` match. Otherwise it throws `MissingMethodException(moduleName, name)`. Overload choice does not change: the first method with the right parameter count still wins, in the same enumeration order. A call with no extra arguments still gives an empty array and matches zero-parameter methods. A test should pin two things: a bogus method name raises `MissingMethodException` naming the module and method, and the existing member tests still pass.